Clicking one button while an earlier action is still pending gets the earlier action's result instead of the new one. If you click Dance and then Stand within a second, the dance and music start anyway. If you click Stand during the second the dance blends through Stand at its end, the dance and music come back. A pose hold that ends after you choose another animation sets that animation's speed. The last button clicked should always win, and the status should keep reporting Dance while the dance restarts.

The pending work lives in coroutines that wait and then act on whatever `nowAni` holds by then. The dance, Intro1, Intro2 and Win coroutines in code_animat each blend to Stand, wait one second, and then blend to `nowAni` at speed 1. The pose coroutine does this even when `nowAni` is now Dance, so the dance starts early. In code_loop, the dance restart writes "Stand" into `nowAni`, waits a second, and then writes "Dance" back. This overwrites any click made in between and also makes the status read Stand. The pose hold in `checkLoop` sets `timeFade` as the speed of `code_animat.nowAni` after its wait, and by then that can be a different animation.

I don't want to cancel coroutines by handle. I'd rather have each waiting coroutine check after its wait that `nowAni` still names its own animation, and stop if it doesn't. The dance restart should only cross-fade to "Stand" and never write it into `nowAni`. Because `Update` starts `checkLoop` every frame, the restart also needs the `check` flag so it doesn't start again while it waits. The pose hold should save its animation name before the wait and set the speed on that name afterwards. The comments about code_loop rewriting shared state need updating.

The tests should pin down four things. A Stand click after Dance leaves the music off. A Dance click half a second after a pose starts the dance fresh at time 0.00. Stand clicked during a pose hold keeps speed 1. During the restart the status reads Dance at time 0.00, and a Stand click near the end of a later loop keeps the music off.